The dashboard test covers only one refresh. It inserts a third bill, clicks Refresh once and checks that the branch's Today total reaches 130. That does not show whether a second refresh, such as the next tick of the form's 60-second timer, still picks up new bills and updates the sales grid. The test should also cover a second bill added after the first refresh and confirm the total moves on again. A dashboard that only refreshes correctly the first time would otherwise pass.

Today the test adds two bills to a branch and opens Frm_DashBoard. It checks that both Rep_Sales_Data and Rep_Sales_CellChart show 120.75 for Today_TY on that branch's row. Then it inserts bill 3 for 9.25 directly into Tran_Sales_Head, clicks BtnRefresh, and checks that Rep_Sales_Data reads 130. A refresh that works once but goes stale on later calls would slip through. That could happen if it rebinds only on first load, leaves an old data source attached, or holds a flag that blocks further reloads. Since the timer refreshes over and over in real use, the second refresh matters as much as the first.

Rather than duplicating the insert, click and assert block, I'll loop over a small set of anonymous records, each with a bill number, an amount and the expected running total: bill 3 at 9.25 giving 130.0, and bill 4 at 5.0 giving 135.0. The insert statement takes the bill number and amount as parameters @p2 and @p3, alongside the existing branch @p0 and date @p1. This assumes Run_Sql passes its extra arguments positionally as @p-numbered parameters, which the existing two-argument call suggests but I should confirm. Bill numbers must stay distinct from the two Two_Bills inserts and from each other, or a key on Bill_No and outlet might reject them.

The expected totals are written as doubles so that Assert.Equal compares like with like against CDbl of the cell value. I'll also add to the existing comment on the chart omission that Mono's chart control leaves a box at each drawing. The per-grid check before the refreshes stays as it is. The test should pin down that each successive refresh reflects every bill inserted so far.